The host can only load the "main" scene, so the DOTween sample scripts (Basics and Sequences) cannot be run or checked. Add a loadable "tween" scene containing them and their cubes, and list it in the unknown-scene error, so their motion can be tested.

Scene loading today is a name switch. It maps "main" to MainScene and throws an ArgumentException for any other name, with the valid names in parentheses in the message. Nothing sets up the Basics or Sequences components, so their tweens never run under the host. I am adding a "tween" case that points to a new builder. I am also updating the error text so it lists both scenes. Otherwise a typo would leave the user with a list that is out of date.

The builder follows the shape of MainScene. It makes a Main Camera tagged "MainCamera", a Basics object with cubeA at (-1, 0) and cubeB at (1, 0), and a Sequences object whose target starts at (0, -2). The tests find these objects by name, so the names "cubeA", "cubeB" and "target" must match exactly. They also assume those starting positions. Next I should check that Make handles a null parent argument along with the coordinates. The tests should pin down the positions, the rotation and the scale at set wait times. This covers the Basics yoyo loop, which repeats forever. It also covers the Sequences loop, which repeats four times and then ends back at its start.